A talker's status broadcast is wrong in two ways. It reports the most recently created talker rather than the sender, and it fails when the clip is set only on the AudioSource. Separately, every frame without debug slow-motion forces Time.timeScale back to 1, which overrides a game's own time scale. Broadcasts should identify the real sender and its playing clip, and the game's time scale should be left alone.

Right now the non-debug branch resets slowTime, Time.timeScale and audioSrc.pitch to 1 on every frame. So a game that pauses or slows time never keeps its value. I only need to restore Time.timeScale when slowTime is not 1, meaning debug was slowing things, and I can still reset slowTime and pitch every frame as before. A test should set Time.timeScale to 0.5, run a frame, and check that 0.5 survives.

In the broadcast, data.instance takes the `instance` field, which is probably a singleton that the last-started talker overwrites. Any extra talker in the scene would then be reported as the sender, so I set it to `this`. data.clipName dereferences audioClip, which throws when someone plays a clip straight from the AudioSource. Reading audioSrc.clip, guarded for a missing source or clip, covers that case and leaves clipName unset otherwise. The sibling 2D/3D component needs the identical fix. Tests should add quiet talkers, feed one talker only through its AudioSource, and assert both the clip name and that each status's instance is its sender.